Stage scripts start monster animations by typing raw clip names such as "hit_special", "ch02-fall01" and "ch02-die01" again and again. A typo or a renamed clip fails silently at runtime. The names should be defined once on the monster side and shared by every stage.

In this stage the whole-object slash reaction calls myMonster.runAnimation with the literal "hit_special". playFallAnimation passes "ch02-fall01" together with the "monsterAnimationDone" callback. Other stages repeat the same strings, plus "ch02-die01", "ch02-idle01", "ch02-fall02" and several more. Nothing checks these strings, so a mistyped or renamed clip simply does not play. I am moving each clip name to a public constant on Monster (ANIME_HIT_SP, ANIME_FALL, and so on), matching how GlobalRes.ANIME_TRAP_OPEN is already used here. I could have used an enum, but runAnimation and CrossFade take strings, and constants are the smaller change.

The callback names like "monsterAnimationDone" stay as literals, because they name methods on this stage. Every other stage that uses these clips needs the same swap. That includes the direct myMonsterObject.animation.CrossFade call in another stage. Each constant must equal the old string exactly, so a test should check that, and check that the fall and hit animations still play here.